The WinForms framework library this application builds on now lives under the CloudStreet namespace, not RalnoRo. The Stock_Scrap editor still imports the old RalnoRo.WinForms namespaces and refers to the UserInteractionType enum by its fully qualified RalnoRo name. Once the project references the renamed library, those references no longer resolve and the screen fails to compile. The editor should point at the CloudStreet equivalents and keep behaving exactly as it does now, in line with the other screens being moved over.

The Stock_Scrap editor imports RalnoRo.WinForms.Controls, Helpers and Security. It also names RalnoRo.WinForms.Constants.UserInteractionType in full in three places. Two are text-change handlers that set _cfg.DataBinder.IsDirty to True and then call Main_RefreshControlPermissions with UserInteractionType.Update. The third is the parameter type of Main_RefreshControlPermissions itself. Nothing here is broken in logic. The only problem is that the framework's root namespace has become CloudStreet, so every RalnoRo reference has to follow it.

I am doing a straight namespace substitution and leaving out any refactoring. I could add an Imports for CloudStreet.WinForms.Constants and shorten the qualified names. The other screens in this sweep keep the fully qualified form, though, and the goal is a mechanical, easy-to-review rename with no behaviour change. The Update enum value, the dirty-flag handling and the ScreenDataException catch blocks all stay as they are. The parameter type has to change too, not only the call sites, because the method signature has to match whatever the framework or the other partial code expects. The Imports from QUAVIRA.Common are a separate namespace and stay unchanged.

Beyond this file, I need to search the rest of the file, which I only partly have in front of me, for any remaining RalnoRo references. That includes things like RalnoRo.WinForms.Base.App.MainForm or Security.PermissionType, which the other screens use. The other files in the project also need the same sweep, including RalnoRo.Reporting, which at least one list screen uses. There is no new behaviour to test. The check is that the project compiles against the CloudStreet library with no RalnoRo references left, and that editing a Stock_Scrap text field still marks the screen dirty and refreshes permissions.